Tidy up a few spots in LauncherCoordinator without changing behaviour. A couple of single-use temporaries make the manifest fetch and the empty-staging-folder cleanup read more verbosely than they need to, and one status message has a missing space in its string concatenation. The wanted outcome is leaner, consistently formatted code whose user-visible text is unchanged.

In the manifest step, the result of ReleaseMetadataFallback.FetchAsync goes into fetchedManifest, and that variable is read only once, to pull out Manifest. The stage cleanup is similar: hasFiles holds the result of Directory.EnumerateFiles(...).Any() and is used only in the following if, which deletes stageRoot when nothing is found. Separately, the full-fallback status text is built as "PCK " + archive.Name +": …", with no space after the plus sign. That is a formatting slip, not a runtime difference.

I plan to inline both temporaries. The manifest comes from the parenthesised awaited call, and the negated Any() moves straight into the if condition. I also add the missing space. Keeping the locals would have been fine, but they add nothing and make these spots longer than the code around them. Evaluation order, the cancellationToken flow, the try around the enumeration and the recursive delete all stay as they are. The status string is identical at runtime, so I need no new tests. The existing tests for manifest loading and for stage cleanup of empty and non-empty directories should still pass unchanged.